There is no test for DisplayID sections where a Product Serial Number data block comes before the timing blocks. I want one, so that the blocks after it are still found and a 4K-at-60 timing is still detected.

The existing tests run the 4K DisplayID sample through its normal block order. None of them checks how the section parser steps past a variable-length block it meets first. If the parser miscounts the length of a Product Serial Number block (tag 0x0A), it would lose its place and misread every later block. A real monitor would then quietly lose its True 4K timing. I'd rather pin this down with a test than rely on reading the walker.

Rather than adding another sample byte table, I build the section from the existing Edid_4K_DID_LargeRL sample. I copy its 4-byte section header and add 7 to the byte count. Then I insert a 7-byte serial block: tag, revision, length 4 and four payload bytes. After it come the original blocks, sized by src[130]. I call UpdateChecksum so the check on the section does not fail Parse for an unrelated reason. The test asserts that Parse succeeds, that ProductSerialNumDB is populated and that HasTrue4K is still true. Together these show that both the serial block and the blocks after it are read.